Two problems show up with the analyser connection and the measure import. After Deconnexion, the connection flags stay set, so a later search or import still treats the session and the NapServer link as open and never reconnects. When NapServer cannot return a measure for a justesse or a measure node, the import still writes values into that node. These are either the previous measurement's values or zeros. A failed fetch should leave the node's existing contents untouched, and any operation after a disconnect should connect again.

Deconnexion aborts _Session_Connexion, unregisters the observer and calls nap_disconnect. The static flags statutConnexion and statutConnectCantor are left as they are. The import path only opens the session when statutConnexion is false, and the Wi-Fi connect path only calls connectNapServer when statutConnectCantor is not 0. Because nothing sets them back, every call after a disconnect reuses a session that has been aborted and a NapServer link that has been closed. The fix that matches the existing design is to reset the flags where the connection is torn down. Deconnexion will set statutConnexion to false and statutConnectCantor to -1. Those values make both guarded paths connect again. Checking _Session_Connexion.Opened at every call site would also work, but it spreads the knowledge about the connection across several methods. Resetting the flags keeps that knowledge in the one place that tears the connection down.

The second problem is in the import loops. In the justesse loop, the result of nap_get_measure is ignored and exceptions are swallowed. dataAboutMeasure then still holds the previous justesse's data, or the defaults for the first one, and that data is written into the current node. The measure loop is slightly different. It zeroes detectionResult.sigma and value before the fetch, so a failed fetch writes zeros for those two fields. The spectrum, the date and the calibration values still come from the earlier measurement. Either way the file is corrupted without any sign. Adding more fields to the reset would not help, because the node would still be overwritten with placeholder values. What I want instead is to skip the node entirely: continue when nap_get_measure returns false, and also continue from the catch. I can leave the pre-fetch zeroing alone, since a skipped node never reaches the code that writes those fields.

I need to check that continue in both places acts on the per-node loop and not on an outer loop or a switch. I also need to confirm that skipping a node does not bypass a counter or a cleanup step further down that the rest of the import relies on. The comments that currently say the flags are never reset, and the ones that describe the stale-value behaviour, have to be rewritten so they describe the new behaviour.

In the sibling file classes, Exist_MeasureFile lets the exception from GetFiles escape when the spectra directory is missing. I am wrapping it in a try block that logs the error and returns false, which is how the neighbouring helpers already behave.

The tests should pin down three things. First, import a dossier whose justesse and measure both use an Id the analyser does not have, and check that their Concentration values come back unchanged. Second, call Deconnexion, confirm isConnected is false, and then check that recherche reconnects and returns the expected concentration. Third, call Exist_MeasureFile on a directory that does not exist in both file classes and check that it returns false without throwing.